When the allocation step looks for an existing R100 record for the chosen department, the lookup matches on `bgly`, `zrzx` and `xmbm` only. A record from any period can therefore count as a match. The check should consider only records from the period being processed, so earlier months do not wrongly suppress or redirect allocation.

Today, when `bZB` is set and nothing has been found yet, the code queries `str_t_hssj_R` for a `bgly` in `strNOs` with the matching `zrzx` and `xmbm`. It passes the query to `Global.GetSingValue` and branches on whether the result is non-empty. The table probably keeps rows across many periods. Because the query has no date filter, a row written in an earlier month can make `sBgly` non-empty, and the code then treats the current period as already covered.

I'm adding a condition that the first six characters of `DateTime` equal `bg.m_sDate`, escaped with `EscapeSqlText` like the other values. This assumes `m_sDate` is a six-character year-month string and that `DateTime` starts with that same layout. Both still need a check, because a mismatch would mean nothing ever matches. A test should seed rows for two months and confirm that only the current month's row is found.